When copy-dragging a selection that mixes copyable objects with objects that cannot be copied, the copies come out wrong. They get paired with the wrong originals and targets, or the copy step indexes past the end of the clone list. The copy operation should produce exactly one copy for each copyable object, each matched to its own original, and skip the others.

In the copying branch, I build `selection` from the ghosts whose underlying object allows copying, and pass only those to `DiagramUtil.CloneGraphicObjects`. The loop that follows walks every ghost in `_ghostObjs` and reads `clones[i]`. The comment assumes the clone list has one entry per ghost, with null for skipped objects. That does not hold, because the list holds one entry per copied object. Once a non-copyable object precedes a copyable one, the indices drift. Clones get attached to the wrong originals, and the last indices can run beyond the list.

I prefer keeping a separate `cloneIndex` that advances only when `DiagramUtil.CanCopyObject(obj)` is true. That is the same test the selection-building loop probably uses to filter, so the two walks stay in step. Padding the clone list with nulls would mean changing `CloneGraphicObjects` or rebuilding its output, which is more work for no gain. I also need to update the comment. A test should drag-copy a selection of copyable, non-copyable, copyable objects and check that each copy matches its own original.